Several problems in the bank micro-pay integration need fixing. Payment codes beginning with 64 are not recognised as the channel that 62 and 63 codes map to. After a payment succeeds through the follow-up query, the reply carries the order number, amount and payment type from the first response instead of the confirmed query result. A failure message from the bank that contains XML-special characters makes building the failure reply crash, so the real error is lost. The payment and refund status polls also run fewer times than configured. All of this should behave correctly.

The channel check for 19-character auth codes takes the first two digits, appends a comma and searches for that in "62,63,64". That works for "62," and "63,", but "64," never matches because the list has no trailing comma. A 64-prefixed code falls through to whatever comes after, so it never gets channelno "4". Adding the trailing comma to the list is the smallest fix and keeps the existing IndexOf style. I could rewrite it as a set lookup, but the delimiter pattern is clear enough once it is consistent.

In the micro-pay path, the success branch that runs after checking the query result, `rootqdata`, still fills `pay_nd`, `money` and `payment` from `rootdata`, the first response. When the first call came back pending and the query later confirmed success, those values come from a response that was not the final one. The order id, pay amount and channel number should come from `rootqdata`, as the surrounding branch already does for its failure message. I need to check that `rootqdata` is always populated when this branch runs. It is the object whose status decides the branch, so I expect it is.

The failure replies are built by joining the remote `result` text into an XML string and passing it to `XDocument.Parse`. If the bank sends `&` or `<`, the parse throws and the real error never reaches the caller or the `Log.Error2` call. Wrapping each `result` in `System.Security.SecurityElement.Escape` fixes this with no new helper. I could build the HEAD with `XElement` objects instead, but that would restructure four near-identical templates, and escaping matches how they are written now. The pay, query and refund failure paths each need it. The `respcode` values get the same treatment elsewhere only if they can hold free text. I am leaving them alone because they look like status codes, but that is worth a second look.

The two polling loops use `while (LMPollingTimes-- > 0)` and `while (RFDLMPollingTimes-- > 0)`. The comment says the loop sleeps two seconds after each NP or RB reply and any other code ends it. I believe the body also decrements the counter on that retry path, which would explain why fewer rounds happen than configured. Before I drop the decrement from the condition, I must confirm that every path that continues the loop decrements inside the body. Otherwise a steady NP reply would poll forever. Whether these counters are fields shared across calls or locals also affects how a stale count behaves, and I still need to check that.

Edge cases. An auth code of 19 characters starting with "6" followed by a digit other than 2, 3 or 4 must still fall through unchanged. `SecurityElement.Escape` returns null for null input, and joining null into the string gives an empty message, which is acceptable. The polling loop must still end on any code other than NP or RB and return the last reply even if it is still pending, as the comment states.

Tests should check that a 19-digit code starting with 64 maps to channel 4. A result text with `&` and `<` should produce a parseable failure document that keeps the text. A success confirmed by query should report the query's order id, amount and payment type. A stubbed socket that always answers NP should be called exactly the configured number of times.